The payment confirmation step breaks whenever something unexpected happens. If the verify request fails at the network level, the exception escapes instead of being treated as a failed verification. When verification does fail, the user sees the error but probably cannot leave the screen. If license creation throws after a payment has gone through, the customer gets nothing useful. Every failure should be caught, logged, explained to the user and leave them able to exit.

The method that verifies a session trims out blank IDs, then calls ApiClient.Instance.GetAsync and reads the body before its try block begins. Only JSON deserialization is guarded, and the catch message says "Deserialize error". A timeout or a dropped connection therefore propagates to the caller instead of returning null like the other failure paths. I'll move the request, the body read, the logging and the status check inside the try. Any failure then becomes a null result, and I'll rename the message to "Verify error" since it no longer covers only parsing. In the caller, the branch for a null order or a non-"success" status shows "Unable to verify payment." and returns without setting canExit. I'm inferring that this flag controls whether the user may close the screen, so I'll set it there.

The riskier gap is Licensing.Create_License. It runs after the payment is confirmed, and if it throws, the handler dies without any message. I'll wrap only that call rather than the whole handler. That keeps the later UpdateOrderSerialNumber handling intact and lets me give a specific message. On failure I'll log through LogThis.Error with the exception, tell the user the payment was confirmed and to contact Support, set canExit, and return before trying to store a serial number. Tests should check three things: a throwing HTTP client makes verification return null, a failed verification sets canExit, and a throwing Create_License shows the support message, sets canExit and never calls UpdateOrderSerialNumber.